On the new-employee page, the "لیست کارمندان" breadcrumb link does not lead to the employee list at /Information/List_Karmandan. It should. Users who have just saved a new employee expect this link to take them back to the list.

The breadcrumb in NewKarmandan gives the list link as the bare href "List_Karmandan". The comment above it assumes the browser resolves that against the current path, "/Information/". But the host page sets a base of "/", the same base the sidebar's links rely on. So the href resolves against the root and misses the Information section. The fix is to write the link relative to that base, as "Information/List_Karmandan", and to correct the comment so it describes the real resolution.

A leading-slash absolute path would also work. I'd rather follow the sidebar's convention, so all navigation resolves the same way and keeps working if the base ever changes. I leave the dashboard link at "/" as it is. Other relative hrefs in this project probably carry the same wrong assumption and are worth checking.

The information test should stop opening the list URL directly after saving. Instead it should click the breadcrumb link and expect the new employee's row in #List_Karmandans. That pins down where the link actually leads.